The push-message handler in VMSCore.Business decides what to do with each incoming message by checking its integer `type` against a separate message-type enum. That enum duplicates the push-type definitions the rest of the helpers use. The helper layer is being reorganised: the constants and enumerations are now reached as static members, and the network manager lives in the Business namespace. The handler should read push types from the same shared definitions as everything else, so there is only one list of push codes to maintain. Each incoming type must still reach the same event.

Right now the dispatcher parses `data.type` into an int and switches on ten cases, each written as `(int) MqttMsgType.X`. Each case except PrintOrder deserializes `data.data` into a model, and each raises one event. NewOrder and FailOrder first go through `BaseInfo.CustomerService`, and BikerUpdate is also resolved through it. PrintOrder reads `data.data.orderId` as an int. The problem is not in the handling itself. The problem is that the codes come from their own enum, while the shared helper enumerations already describe the same push kinds under other names. Other files in this reorganisation switch to `using static VMSCore.Helper.Enumerations` and `using static VMSCore.Helper.Constants`, which suggests these are now classes rather than namespaces. They also point `NetworkManager` at `VMSCore.Business`, so this handler should follow the same source.

I plan to keep the switch and its bodies exactly as they are and only change the case labels to `Enumerations.PushType` members. The mapping is NewOrder→OrderPush, FailOrder→FailOrderPush, BikerUpdate→BikerNamePush, MessageNotification→MessagePush, AlertVendor→AlertVendorClose, TripStatusToVendor→TripStatusPush, PaymentTripStatusToVendor→PaymentStatus, ExpressDelayMessage→ExpressDelayMessage, PrintOrder→PrintMessage, and DelayMessage→Delay. I could keep MqttMsgType and make it alias the shared values, but then two definitions would still have to stay in step, and that duplication is what I want to remove. I qualify the labels with `Enumerations.` rather than leaning on a `using static`, so it stays clear where the values come from.

The real risk is the numbers. The server sends a bare integer, so each PushType member has to carry the same value as the MqttMsgType member it replaces. If any value differs, messages quietly go to the wrong handler or fall through the switch. I still need to check every pair, and AlertVendorClose and PaymentStatus most of all, since their names drift the furthest. Two PushType members sharing a value would at least fail to compile as duplicate case labels. Once nothing references MqttMsgType, it can probably be deleted, but I should first search the project for other uses.

A test should build a payload for each of the ten type integers, call the handler, and check that exactly the expected event fires with a deserialized object of the right type. For print messages, it should also check that the `orderId` comes through. Pinning each integer literal to its event catches any value drift between the old and new enums.